The tunnel mesh script, like several other scripts in the project, has redundant casts that clutter the arithmetic and trigger code-analysis warnings. In the UV setup and the update-threshold check, divisors are cast to float even though the numerator already is. This noise should go while mesh generation and update timing stay exactly as they are.

In DynamicTunnel, the UV coordinates are computed as (float) i/(float) sides and (float)((j+1)/2)/(float)sections. The seam column does the same with (i+1)/2. The update check compares (float)numUpdatedNodes/(float)sections against percentageUntilUpdate. Once the left operand is a float, C# promotes the divisor anyway, so the second cast adds nothing. It can go without changing any result. I keep the cast on the numerator. Dropping both casts would turn these into integer divisions, collapsing the UVs to 0 or 1 and making the ratio check almost never fire. I also leave the inner (j+1)/2 and (i+1)/2 integer division alone. It maps each pair of vertex rows to the same section on purpose, and it matches the vertex z positions computed with ((j + 1)/2) * maxSectionLength.

This is probably part of a wider tidy-up of the same kind: redundant float casts, a stray double semicolon, and single-use temporaries in other scripts. Each of those should keep behaving the same too. The checks to pin down are that the generated UV arrays are bit-identical for a given sides and sections, including the seam column at u = 1. The coroutine should also start at exactly the same numUpdatedNodes as before.